Numbers on the sprayer screens, such as the tank quantity and percentage, the operation goal indices and the spray node's radius and volume, come out in whatever format the device's culture gives. Operators expect Brazilian formatting, "36,00" with a decimal comma, on every device.

Today the bindings use stringFormat "{0:N2}", which follows the current culture. So on an English-culture device the goal indices show "36.00" and not "36,00". The tests hide this because they build their expected strings with 36.ToString("N2") or string.Format("{0:N2} %", 25.0), which follow that same culture. A test like that checks nothing about the format the screen actually shows. I plan to do the formatting in code with a fixed Brazilian formatter, FormatoBrasileiro.Numero with an explicit number of decimals. The view model and the NodoPulverizacao component then expose ready-made text properties, and the bindings point at those. I prefer this to setting a ConverterCulture on every binding because one helper keeps the rule in one place and makes it easy to test.

The tests then have to pin down the literal strings "36,00", "18,00", "25,00 %" and "23,20 %" so that any drift toward the culture shows up. Because NodoPulverizacao derives its text from bindable properties, those properties need propertyChanged callbacks that raise change notifications for Raio and Volume. Without them the text would go stale. Values with thousands separators are probably worth a check too, and the other screens still need a look for leftover "{0:N2}" bindings.